Asking for the level of an element that is itself a Level returns null instead of that level. Callers that pass a level, such as level-name lookups and filters, get nothing back. A level should count as its own level, and a beam should still resolve to its reference level.

Today Level checks, in order, a SpatialElement's Level, an MEPCurve's ReferenceLevel, the element's LevelId, then the INSTANCE_REFERENCE_LEVEL_PARAM parameter, and finally recurses into a FamilyInstance's Host. A Level element falls through all of these, probably because its LevelId does not point at a Level, so it ends up null. The reference-level parameter step exists for beams. As I understand it, a beam's Host is its reference level, so the host recursion would already cover beams if Level of a Level returned that level.

So I'll treat the element itself as the level when it is one, checked alongside the LevelId lookup. Then the parameter step can go: a beam reaches its level by recursing into its host. That is one rule instead of a special case. The guard against a host being the element itself stays. The doc comment needs rewording to say a beam's host is its reference level. Other instances that rely on the parameter and have no Level host would lose their level. I still need to check which categories depend on it. Tests should pin down that a Level returns itself, that a beam yields its reference level, and that an element without any level still gives null.